The environment lookups in EnvironmentManager, such as MinEnvironment and GetEnvironmentInfomation, hand callers the same DTSEnvironmentInfo objects that sit in the shared environment list. Any caller that changes a returned entry silently changes it for everyone. UpdateUserType also writes the user type onto the shared entry after the environment lock has already been released. Callers should get their own snapshot of an environment, which now matters because more places, such as the per-environment proxy settings window, read these entries. Changes to an environment's user type must still be stored in the list, under the lock.

Right now every lookup returns a reference into environmentList. MinEnvironment takes the first entry, and GetEnvironmentInfomation finds an entry by DTSSystemID, by company code or by WebServicesURL. The doc comment on MinEnvironment even says the entry is the shared instance. UpdateUserType is the clearest case. It looks up the entry, the lookup lock is gone by the time it returns, and it then sets UserType on the object the list still holds, without environmentLock. The fix I want is for DTSEnvironmentInfo to be a value type, so that every read hands out a copy and a write can only reach the list through the manager.

That choice breaks several things in this file, and each must change. List.Find on a struct returns a default instance when nothing matches, not null, so the "env == null" fallbacks become env.IsNull checks. The locals start as new DTSEnvironmentInfo() instead of null. UpdateUserType already uses IsNull, but I still need to confirm that a default-constructed instance reports IsNull as true, or the empty-list and not-found paths break. The loop that refreshes user types from dtsUserType cannot assign to environmentList[i].UserType on a struct element, so it copies the element, changes the copy and writes it back by index. UpdateUserType has a similar problem. Its change now lands only on its own copy, so after setting UserType it takes environmentLock again, finds the index by DTSSystemID and writes the copy back. If the entry has been removed in the meantime, FindIndex gives -1 and I skip the write.

Outside this file, every caller that compared an environment with null has to switch to IsNull. The main form's check against currentEnvironment is one example, and the rest still need a search. The new per-environment proxy window takes GetEnvironmentInfomation's result by value to build its file path, which fits this model. Any caller that changed a returned entry and expected that to stick now loses the change silently, so I need to check each one.

Tests should cover the following. MinEnvironment on an empty list returns an instance with IsNull true. Changing a returned environment leaves the list unchanged. UpdateUserType for a known DTSSystemID stores the new UserType, so a later lookup sees it. An unknown ID returns early and leaves the list alone. The bulk refresh loop updates the matching entries.